In the watermark editor, renaming a watermark instance does not update the list of instance names that the collection uses for uniqueness checks and display. After a rename, the old name is still seen as taken and the new name is not known to be in use. A later add or clone can then pick a name that collides with the renamed instance, or skip one that is actually free. Whenever an instance's name changes, the collection's name list should stay in step with it, whichever way the instance was added or inserted.

The collection keeps three lists side by side: mInstanceNames, mInstances and mActualInstances. Every add and insert path writes the proxy's Name into mInstanceNames at the same position as the proxy in mInstances. These paths are: built from an info with a generated name, wrapped from a site-connection watermark, or passed in as a ready proxy. The names are read again by GetWatermarkInstanceName, which probably uses them to pick a unique name for new entries and clones. Nothing refreshes that entry after the instance has been stored. So once the user renames a ProxyWatermarkInstance, mInstanceNames holds a stale value.

My fix is for the collection to listen to each proxy it takes in. I hook PropertyChanged in all five add and insert paths, on both newly built instances and passed-in proxies. In the handler I react only when PropertyName is "Name". I find the proxy's index in mInstances and write its current Name into mInstanceNames at that index. Relying on the index keeps the two lists aligned without searching by the old name, which the event args don't carry anyway. I could drop mInstanceNames and compute names from mInstances each time, but that is a bigger change to everything that reads the list, and the parallel-list design is used throughout the file. I guard on index >= 0 so that an event from a proxy no longer in the collection does nothing.

The handler is never unhooked. I still need to check the remove and clear paths. A removed proxy that stays alive would keep calling the handler, and the index guard makes that harmless, but I should consider detaching there too. Tests should cover several cases. Renaming an added instance updates mInstanceNames at its index. An inserted proxy gets the same update. Changes to other properties leave names untouched. A new add after a rename avoids the new name and may reuse the old one.